The fill session's reference back to its owning AutoFillV2Window has an unclear name. Swap validation in AutoFillV2Window reads the metric type, goal direction and desired value through that name, which makes the logic hard to follow. It should use a clear, descriptive name instead, and behavior must not change.

The swap check builds trial stats and reads the window's _metricType, _goalDirection and _desiredValue through the session's back-reference, currently called nyv. It rejects a swap in two cases. One is when the goal is Maximum and the trial metric exceeds the desired value. The other is when the current total already meets the desired value and the trial total falls below it. The name nyv is unclear, and the percentage checks use a similar name, nsw. The session is initialized with nsw = this, and its helpers carry opaque names like nua, nud and nuc. I'm renaming the field to Owner across the session type, its initializer and every caller, rather than passing the values in separately. That keeps the existing structure intact.

This is purely a rename, so the conditions and operator precedence in the swap check must stay exactly as they are. The mixed && / || expression keeps its current grouping. I still need to check that no other reference to nsw remains anywhere in the project. Existing tests on swap acceptance should pass unchanged. Worth pinning: under Maximum, a trial above the desired value is rejected. Once the target is reached, a trial below it is rejected.